Three problems show up when editing the Cargos register. Deleting a cargo leaves no entry in the audit log. Editing an entry that is still pending loses the edited version from the list. Clearing an activity description gets reported both as excluded and as altered. Logs and saved data should be accurate.

When a registro is dropped, the code only removes it from the list. No exclusion log is written, so deletions of cargos vanish from the audit trail. The fix casts registro.Inicial to Cargo. It then calls LogExclusao with the cargo's hash code, RadarLog.TipoProcessoLog.RegistroCargos and a message from LogDFBiz.CriaMensagem prefixed with the Id in parentheses, which probably matches how other log calls here are formed. In the edit branch that ends in GeraLogInclusao, the old entry is removed but the edited one is never added back, so the change is probably lost on save. Adding editado to the list after the removal fixes that.

The description check returns "alterada" whenever editado != inicial. That also fires for filled-to-empty, which the comment says is already reported as excluded. It also fires for null versus empty. I limit the second clause to a non-empty inicial. Tests should cover: delete writes one exclusion log, edit keeps editado in the list, filled-to-empty yields no "alterada", null-to-empty yields nothing, and empty-to-filled still reports.